Progress reporting in the parallel spectral processing routines is unreliable. Progress callbacks sometimes get skipped, fire at the wrong moments, or report wrong values. If the per-pixel work throws or is cancelled partway, the background covariance worker thread may be left running. Progress updates should fire steadily and correctly under concurrency, and the worker should always be shut down cleanly.

The shared `index` counter is updated from inside parallel per-pixel callbacks. In the first loop it is bumped with a plain `index++`, checked with `index == interval`, and reset to zero. Those steps race with each other. Two threads can both increment before either compares, so the counter passes `interval` and never equals it again, and progress stops reporting. A reset can also wipe out increments that other threads just made. The second loop already increments with `Interlocked.Increment`, but it still compares with `==` and resets with a plain store, so it has the same problems. I'll make the first loop use the value that `Interlocked.Increment` returns for the comparison. Both loops will then subtract `interval` with `Interlocked.Add` instead of storing zero, so concurrent increments are kept. Because the second loop reads `index` after a separate increment, it needs `>=` rather than `==`. A test should show that callbacks keep firing across a full run and that the final count stays consistent.

In the covariance routine, `threadRunning = false` and `computeThread.Join()` currently run only after `ParallelFor` returns normally. An exception or cancellation skips them, and the consumer thread spins on forever. Moving both into a `finally` block guarantees the worker is stopped.